The run-history chart and report loading in the test plan view are out of step with how run results are now stored. The pie chart groups a run's cases by the old status field, not the final run status, so slices can be wrong. Selecting a past run and reloading the plan's data should use the current report and run-history sources, so the chart and grid show what actually happened.

Right now the chart code takes the selected run's Collection and groups it by i.Status, building one slice per distinct value with a DisplayName, the Status and a Count. The status I want to chart is the run's final outcome, held in final_runStatus. So I keep the anonymous key's property named Status but fill it from final_runStatus. That way DisplayName, Status and Count, and whatever reads the list after it, keep their shape. Grouping by the new field directly would rename the key and ripple into that downstream code. The existing path where a run id has no match and the work ends in the catch with the chart unchanged is outside this task, so I leave it as it is.

The other two spots still call the older loaders. The background physical-query load calls DBHelper.LoadPhysicalQueryModel, and the run-history selection handler awaits LoadRunHistoryPhysical. I switch them to DBHelper.LoadReports and LoadRunHistoryNewAsync. The guard stays the same (Id > 0 and not IsStillLoadingData), and so does the ResultsSelectionAction("All") reset that follows. LoadReports has to return something the dispatcher block can merge with unsaved user rows, and that still needs a look. A related command binding elsewhere is changing alongside this. A test should check that a run with mixed final statuses yields one slice per final status with the right counts.